When an operation is started from a cargo relet estimation sheet, the start-operation dialog closes and reports success, but the new operation does not open. The user then has to find and open it by hand. After a successful start, the new operation's window should open in the workbook so work can continue there right away.

Right now ShowOperationFromEstimation builds a ToOperationVM, shows a StartOperationWindow as a modal dialog, and returns whether ShowDialog came back true. Nothing happens after that, so the operation that was just created never opens. The dialog knows the new operation's id through its OperationId property, and the owner's view model (when the owner is a WorkbookWindow) has RequestOpenNewWindow, which I expect is the normal way to ask the workbook to open a window. I need to keep the dialog instance instead of creating and showing it in one expression, read the view model once, and use it both for the active sheet and for the open request.

If the dialog is cancelled or comes back with anything other than true, I return false and request nothing. If the owner is not a WorkbookWindow, the null-conditional call does nothing and I still return true, because the operation was started. This keeps the boolean result as it is for callers. I also add a line to the summary saying the window opens. A test should check that RequestOpenNewWindow is called with the dialog's OperationId only on success, and that a cancel returns false without opening anything.